The chunk-width calculation in the custom progress bar's paint code casts the maximum to float even though it is already promoted. That redundant cast clutters an already dense line. It should read more simply, with the drawn chunk size unchanged.

The painting code builds the chunk rectangle from the client rectangle. Its width is Value divided by Maximum, times the rectangle width, rounded through Math.Round. Both operands are cast to float before dividing. Once base.Value is a float, C# promotes base.Maximum to float anyway, so the second cast does nothing. It only makes a long expression harder to scan, and code-style analysers would probably call it redundant.

I am dropping just that cast. I keep the float cast on Value, because without it the division would become an integer one and truncate to zero for any Value below Maximum. Rounding, the double conversion and rectangle1 stay as they are, and the comment's example still holds. A test should check that Value 25, Maximum 100 and width 200 still produce a 50-pixel chunk. It should also check a non-even ratio, to show rounding is unchanged.